Several enum member names used in recognition results are inconsistent and awkward, for example RecogSource.PreRecog, MathModel and NeuroNetSymbolRecognizer. They should be renamed to a consistent scheme, and every place that sets a symbol's source has to follow, so that the names stay readable and the build keeps compiling.

The Symbol.RecogSource enum is being renamed elsewhere: PreRecog becomes Prerecog, MathModel becomes Model, and NeuroNetSymbolRecognizer becomes Neuronet. In this strategy file, both the Parallel.For branch and the sequential for loop call RecognizeSymbol for each position. When the position is in prerecogPositions, they overwrite results[position].Source with RecogSource.PreRecog. Once the member is renamed, those two references no longer compile. The fix here is only to point both assignments at Prerecog. The logic stays the same, and I keep both branches in step so the parallel and sequential paths mark prerecognized symbols the same way.

The same sweep also touches StencilPolarity, ZoneSearchMethod and RecognitionSource names in a sibling strategy. Anything that serializes these enums by name still needs a look, because stored or logged values would change. A test should check that a position listed in prerecogPositions comes back tagged Prerecog in both modes.